The monthly loops in this routine hard-code the count 12 in their bounds, separately from the size of the `month` array they index. I want the loops tied to that array so the bound and the buffer cannot drift apart. This is a cleanup with no change in output.

The code builds a `month` array of twelve DataRow slots and fills each from `dt` by `p_yf`. It then runs two loops. The first fills empty slots with fresh rows from `dt.NewRow()`. The second starts at `iFirst`, which comes from the actual start date `sjkgrq` when its year equals `argNd`, and reads `bycz` and `ldsclrs`. Both loops stop at a literal 12 that only matches the allocation by coincidence. If someone resizes one and not the other, the loops would throw on an out-of-range index or skip slots without anyone noticing.

I'll bound both loops by `month.Length` and leave the allocation as the single place that says twelve. I considered a named constant, but it adds a name for something the array already knows. Behaviour is identical today. `iFirst` stays between 0 and 11, so the second loop's range doesn't change. The fill step still indexes by `p_yf - 1`, which probably expects values 1 to 12; I'm not changing that check. A test should confirm that a year starting mid-year and a full year give the same results as before.